The keys for direction-aware values are inconsistent and confusing. The same idea goes by different names in different views, for example `Start` versus `Alignment_Start` for start-side text alignment. They should use one consistent set of names so that right-to-left layouts behave predictably everywhere.

In this view the header label gets its `HorizontalTextAlignment` by casting the result of `FlowDirectionExtension { Key = FlowDirectionType.Start }` to `TextAlignment`. Other views ask for the same kind of value under other keys. Start alignment also appears as `Alignment_Start`. Floating-button offsets appear as `FloatingButtonTranslationX` and `RightToLeftTranslationX`. Flow direction appears as `LeftToRight` and `RightToLeftThenLeftToRight`. I am moving every caller onto a single naming scheme: `StartTextAlignment`, `PlusButtonTranslationX` and `Direction`. A name like `Start` does not say whether the caller gets a `TextAlignment` or something else, and the cast would only fail at runtime.

The renamed enum members probably live under `GalroNex.Pantheon.Core.Common.Helpers`, so each touched file also needs that using directive. The new namespace probably also brings in a `Layout` symbol, which is why one view now qualifies the reference as `Xamarin.Forms.Layout.PaddingProperty`. The old keys should disappear entirely so the compiler flags any caller that was missed. A test should check that `StartTextAlignment` gives the start alignment in both left-to-right and right-to-left modes.